When several requests reach a freshly created AntiFloodModuleSettings at the same moment, the first calls can give wrong answers. IsWhiteIP can miss an address that is in WhiteIPs, and IsBlackUrl can return null for a URL that only the DefaultThrottle would match. Concurrent first calls should always see the complete white-IP list and the default throttle, exactly as later calls do.

IsWhiteIP assigns a new empty HashSet to wIPs and then fills it in place. Any thread that checks wIPs in that window finds it non-null, skips the build, and calls Contains on a set that is partly filled and may still be changing under it. The fix is to fill a local HashSet and assign it to wIPs only when it is complete. Two threads may then both build the set, but each publishes a full one, which is harmless. A lock would also work, but it adds a cost to every call for a one-time build. In IsBlackUrl, bUrls is assigned before regexDefaultThrottle is compiled, yet the existing comment says the default regex exists whenever bUrls is non-null. A second thread can see bUrls set, skip the build, and find regexDefaultThrottle still null. Compiling the default regex before bUrls is assigned makes that comment true.

The list of black URLs is still filled under lock(bUrls) after it is published. Readers probably take the same lock, but that needs a look. The test should run many rounds of 8 threads against new settings. It should use a long WhiteIPs list and check the last entry. It should use many BlackUrls and a default throttle regex that takes a moment to compile. It should request a URL that only the default throttle matches, and expect no misses at all.